The on-screen keyboard only works when a shopping cart sits in the same scene. On its own it looks up the cart, makes up the order form's fields and takes over the cart's keyboard context. The keyboard should be a plain, reusable view. The scene that uses it should say which input fields it serves and which keyboard context it runs on. The cart flow must keep opening the keyboard when its Name field is touched.

Right now `ScreenKeyboardMediator.OnRegister` calls `Object.FindObjectOfType<ShoppingCartView>()`. If the view's `InputFields` is empty, it creates TMP_InputFields named Name, Mail, Phone and Message under the cart's transform. It then sets `Context` to `cart.Context.ScreenKeyboard` without any check. So the keyboard namespace depends on the shopping cart views and knows the order form's field names. Any scene without a cart would probably throw on that lookup. A null guard with the fallback kept would still leave cart knowledge inside the keyboard, so I'd rather remove the `OnRegister` override and `CreateInputField` entirely. The mediator then only listens to "Text" on whatever context it gets. The summary comment also needs to lose its claim that the mediator joins the keyboard to the form.

The cart's scene, or whatever sets up the cart, now has to list the form's fields on the view and bind the view to the cart's keyboard context. That still needs a look. The flow test currently finds a "Name" field that the mediator created, and that field will no longer exist. So the test should place its own Name and Mail input fields at known screen rects, assign them to `view.InputFields` and set `view.Context` to the cart's keyboard itself. It should still pin down that touching inside the Name field's rect makes `keyboard.IsVisible` true.